In ViewModelToViewConverter, the names do not match what the values are. The locator field is called _converter, and the local variable `view` actually holds a view type, not a view instance. This makes the caching and "nocache" logic confusing to read. Rename them so the code plainly describes what it does, with no change in behavior. This fits the clearer naming being brought in across the client controls.

The converter keeps a NamingConventionDialogTypeLocator in a field named _converter. That name is misleading inside a class that is itself the converter. Convert asks the locator for a type and stores it in a local called `view`. It then uses that value as the key into the static _cachedItems dictionary, passes it to Activator.CreateInstance, and stores the created UserControl under it. So "view" refers both to a Type and, in the reader's head, to the UserControl that comes out of the cache. This makes the cache condition harder to follow: without "nocache" any cached view is returned, and with "nocache" it is returned only when its DataContext is the same view model. I am renaming the field to _viewTypeLocator and the local to viewType, which states what each one holds.

This is a pure rename inside one file. The field is private, so nothing outside the file should depend on it, though I still need to check for any reflection or XAML reference before I rely on that. The logic stays exactly the same, including the unchecked `as UserControl` cast and the shared static cache. No new test is needed. Existing behavior, that the same view instance comes back for a given view type and that "nocache" forces a rebuild for a different view model, should still hold.